Two duel tests each spell out the same long script of head-shot steps inline: aim at the opponent's head, tap it four times with waits between, and stop once the store opens. One of them also appends an extra wait to that copy. If the winning sequence changes, such as a different shot count or a different end condition, both copies have to be edited in step. The winning sequence should be defined once and shared, the way the challenge and duel steps already are.

The class already keeps reusable step scripts as static readonly string arrays, ToChallenge and ToDuel, and passes them to world.Play. The two tests that win a duel do not follow that pattern. Each one repeats the same aim-and-tap sequence against g_Head_collider, with "wait 30" between taps and "until StoreScene.Open" at the end. The second test also puts "wait 90" at the end of its copy. I plan to move the common sequence into a third static array next to the other two, with a short comment saying it is four head shots that end when the won duel's result opens the store.

The "wait 90" belongs only to the second test, so it stays out of the shared array. That test first plays the shared sequence and then calls world.Play("wait 90") on its own. I am assuming world.Play runs its steps in order and that two calls behave the same as one concatenated call, as the existing separate ToChallenge and ToDuel calls suggest; I should check this for "until" steps. Behaviour should otherwise stay the same. The winner id and money assertions in the first test and the screen assertions in the second should pass as before, so no new test is needed. The existing tests are what confirm the refactor.